The networked player scripts are hard to read and carry leftover noise. In the player child sync script, local names are misspelled or say nothing useful (a "parnet" variable, a "k_ControllerId", a float scale called "sizeInt"). There is a doubled GetComponent call and redundant casting parentheses. The SyncVar property setters carry unused interop parameter attributes, and the using directive that exists only for them is also present. The same kind of clutter appears across the related network scripts. I want these cleaned up so the code is easier to maintain, with no change to gameplay or network behaviour.

In the child sync script, the parent lookup calls GameObject.Find(parentName) and stores the result in a variable named "parnet". It then reparents the transform and reads PlayerSnycData from that object. When skinSunc is over 5000, it disables the sprite with GetComponent<SpriteRenderer>().GetComponent<SpriteRenderer>(). That second lookup on the component returns the same SpriteRenderer, so it does nothing and only hides what the line means. The removal path stores the NetworkIdentity's playerControllerId in "k_ControllerId", which reads like a constant but is a local. The scale code keeps a float named "sizeInt", taken from a cube root of size, so the name is simply false.

I'll rename these to parent, controllerId and sizeScale, and collapse the sprite call to a single GetComponent. I'll also drop the extra parentheses around the Resources.Load cast. The Size and ParentName SyncVar property setters carry [param: In] attributes. These are System.Runtime.InteropServices markers that have no effect on managed setters. They are the only reason that using directive is there. Removing both leaves the SetSyncVar calls and their dirty-bit masks as they are.

I'm not reworking the logic itself, for example by caching the SpriteRenderer or replacing GameObject.Find. This pass should stay behaviour-preserving, and a reviewer should be able to check it line by line. Anything structural deserves its own change. The edge to watch is the rename inside the null check. Every later use of the parent object must move over, or it won't compile, and the same applies to every controllerId use. The lookup order also has to stay the same: RemovePlayer first, then add to playerControllerId, then remove from playerInitData. The scale branch for size under 5 still yields zero.

The same cleanup runs through the sibling network scripts. PitfallManager, DevourRadioSnyc and PlayerSnycData also have [param: In] on their setters and the matching using line, plus opaque locals like tr, vm, vn, flag, num and ps. PlayerEvenManager has swapped names: the variable called splitButton is bound to "Button-Launch" and launchButton to "Button-Split". I'll fix the names to match the objects they hold while keeping each handler on the same button. OnPitfall's "num" becomes a split count, and "launchPoint1" becomes the launch start point. Any file left with [param: In] must keep its using, so I'll remove the directive only where no attribute remains.

There isn't much here to unit test, since nothing functional should move. A useful check is that the project compiles cleanly with no leftover references to the interop namespace. After that, a play session on MainGame2D should confirm that skins above the threshold still hide the sprite, child scale still lerps toward the cube-root size, and both buttons still fire their own actions. The SyncVar values for size and parent name should also keep replicating to clients.